Merged notice strings sometimes lose entries. A notice is dropped when its text happens to match the tail of the previous entry (after "ba", a following "a" vanishes), and when merging logged entries a part is dropped if it appears anywhere inside an existing entry ("ab" hides "a"). Separately, trimming a snapshot recorded past the end of the step can delete the wrong element when earlier entries have the same time or value, which puts the time and value lists out of step. Deduplication should compare whole entries only, and trimming should always drop the last snapshot.

When the last snapshot time lies beyond `info.EndOfTimeStep`, the code calls `snapshotTime.Remove(snapshotTime.Last())` and the same on `snapshotValue`. `Remove` deletes the first element equal to that value, not the last one. If an earlier entry holds the same value, which is likely for repeated notice strings in `snapshotValue`, the wrong element goes and the two lists stop lining up by index. `RemoveAt(Count - 1)` removes the last element, which is what the comment asks for.

The notice join checks whether `data` ends with `str` as raw text. That ignores entry boundaries: after "ba", the string "a" matches the tail and is skipped. I keep the suffix comparison and add one condition. When `data` is longer than `str`, the character just before the matching suffix must be the delimiter, or the match does not count and `str` is appended. When `data.Length` equals `length`, the whole buffer is that one entry, so skipping is correct. The merge routine has the same kind of flaw in a worse form: `data.ToString().Contains(s)` is a substring search, so "a" is suppressed by "ab" or "xa". Splitting `data` on the delimiter and checking the resulting array for the exact entry fixes this. I need to confirm `System.Linq` is imported for the array `Contains`. It probably is, since `Last()` is already used. I update both comments so they say "entry" rather than text.

Rebuilding the split for every part is quadratic, but these lists are short, so keeping the code simple wins over caching a set. Tests should pin down three things. Joining "ba","a" gives "ba;a", and joining "a","a","b" still gives "a;b". Merging "ab" then "a" yields "ab;a", and "x;y" then "y;z" still gives "x;y;z". Trimming with duplicate values removes the final pair and leaves the two lists aligned.